The "Please wait" spinners on this screen are left open. When feedback succeeds, the spinner stays up while the next screen starts. The back-navigation spinner is never dismissed. A network failure just hides the spinner without telling the user. Spinners should close, and failures should show a retry message.

Right now the feedback submission shows `pd` and then starts ZoneOfficerSuccessActivity on the UI thread. It calls Finish without closing `pd`. The catch block dismisses `pd` but gives no feedback, so a network failure looks like nothing happened. CallpriviousActivity shows its dialog into a local `dialog` that nothing references again. DoWork then starts the intent and finishes, and its RunOnUiThread body is empty, so that spinner is never dismissed.

I'll dismiss `pd` right after StartActivity in the success path. In the catch I'll add a short "Network Error Please try again" toast after the dismiss. For back navigation I'll store the dialog in the `pd` field, not a local, so DoWork can dismiss it inside its existing RunOnUiThread block. The other choice would be passing the dialog as the ThreadPool state object. Reusing `pd` keeps things consistent with the submit path.

The catch is: `pd` is shared. If back is pressed while a submit is running, the field gets overwritten. Sibling screens get the same treatment.

A test should check three things. The spinner closes on success. The spinner closes on back navigation. A failed request shows the toast and closes the spinner.